When a GolemTotem starts firing, its overlay sprite should fill up during the wait before the volley, so players can see the shot coming. Today it does not move at all during the wait: its ratio is only set once, in the frame the wait ends, and by then it is already 0. The overlay should follow the wait's progress every frame while the totem is firing, and sit at 0 once the totem has fired.

Right now `Update` has a single gate: `isFiring && !isFiringEnd && fireWaitingTimer.Update(Time.deltaTime)`. The `overlaySprite.ratio` assignment sits inside that block. So it runs only in the one frame where the timer comes due. In that frame `fireWaitingTimer.Check()` is probably true, so the ratio gets 0. During the wait, nothing drives the overlay.

I'll split the gate. The outer `if (isFiring)` runs every frame while firing. Inside it, `!isFiringEnd && fireWaitingTimer.Update(...)` guards the one-shot break work: setting `isFiringEnd`, clearing the body and spark colours, forcing `bulletFireDelayTimer.Ratio` to 1, hiding the shadow, and the server-only `RpcCreateBreakFx`. The overlay assignment moves after that inner block, still inside `isFiring`. Because of the short-circuit, the timer is still advanced only until firing ends, so the timer logic stays the same.

Each frame, the overlay reads the ratio after that frame's update, then snaps to 0 once `Check()` passes. I'd rather not move the overlay line fully outside `isFiring`, because that would overwrite the overlay on idle totems.

A test should check three things:
- the overlay ratio rises across the wait frames and is 0 from the due frame onward;
- the break effects and `isFiringEnd` happen exactly once;
- only the server calls the RPC.